The data grid source file still imports many namespaces it no longer uses, such as routing, assign, bulk-assign, patient-centric, diskwriter and web-service access. This hides its real dependencies and ties it to unrelated subsystems. It should import only what it actually uses, with no change in behaviour.

The file sits in ZenlaDex.DataGrid. Its import list pulls in ZenlaDex.Clinical.Framework, DataAccess, RoutingUI, the Client.Core PatientCentric, Events and Diskwriter.Commands namespaces, Framework.Collections, User.Framework, AssignUI, the BulkAssign and proxy-data security services, and WebServiceAccess.PacsWebServices. Nothing in the grid code probably needs these any more, likely because the work list view logic is moving into its own class under ZenlaDex.WorkList. Many other files get the same trim, and I want this one to match. The code does use C1FlexGrid types, so I import C1.Win.C1FlexGrid directly rather than leaning on an indirect or fully qualified reference.

I prefer trimming imports to adding assembly-level aliases because the compiler checks the result for me. A removed namespace that is still needed, perhaps only for an extension method, will fail the build. The new C1 import could make a short type name ambiguous with a ZenlaDex type, so that still needs a look. The test is that the solution builds cleanly and the grid behaves exactly as before.